The wall-opening builder in the sketch module does not agree with the rest of the codebase on what the opening kinds and door directions are called. It refers to wall-opening, breakthrough and window kinds and to directions like Right, RightRotated, TopRotated and Left. Other files use different names again for the same kinds and directions. Everything should use one shared vocabulary: the opening kinds Window and WallOpening, and four door directions, InsideRight, InsideLeft, OutsideRight and OutsideLeft. Rotating an opening in the sketch must still step through the same positions as before, so drawings and exports keep matching what the user placed.

Right now the builder decides whether it holds a plain opening by comparing `_drawingSketchWallOpening.WallOpeningType` against `WallOpeningType.WallOpeningType`. The rotate logic runs a four-step cycle when the type is `WallBreakthroughType` and a two-way toggle when it is `WindowType`. Elsewhere the same concepts appear as `Opening`, `WallPassage` and `GenericOpening`. The door directions are just as split: `Right`/`Left`/`Top`/`Bottom`, `Downwards`/`Upwards`, and `InRightInverse`/`ExpandInLeft` and similar. These sets probably cannot all be members of one enum. The real problem is that each module invented its own names instead of sharing one set.

I am settling on `Window` and `WallOpening` for the types, and on Inside/Outside plus Right/Left for directions. The hard part is mapping the old directions correctly, because a wrong mapping would silently mirror or rotate doors. I anchor it on the angle helpers. The PDF helper gives π/2 for `Right` and 0 for `Downwards`. The CAD helper gives π/2 for `InRightInverse` and −π for `ExpandInLeft`. So π/2 goes to InsideRight, 0 to InsideLeft, −π/2 to OutsideRight and −π to OutsideLeft. The geometry offset check agrees with this: `Top` becomes OutsideLeft, `Bottom` becomes InsideLeft and `Left` becomes OutsideRight.

Applied here, `Right`, `RightRotated`, `TopRotated` and `Left` become InsideRight, InsideLeft, OutsideLeft and OutsideRight. The four-step cycle keeps its order: InsideRight, then InsideLeft, then OutsideLeft, then OutsideRight. Any other value, including OutsideRight, falls to the else branch and returns to InsideRight. For `Window`, InsideRight or InsideLeft goes to OutsideRight and anything else goes back to InsideRight. So a window flips between an inside and an outside state as it did before. The four-step branch is now keyed on `WallOpening`, which makes `IsTypeWallOpening` and the rotate logic test the same member.

The other modules need the same renames: geometry vertices, PDF and CAD angle helpers, DWG sign helpers, the PDF table factory, PDF drawing, the control's vertex choice and JPEG export. A test should pin the rotate behaviour. For a `WallOpening`, four rotations starting at InsideRight should return to InsideRight and pass through InsideLeft, OutsideLeft and OutsideRight in that order. A window should toggle between InsideRight and OutsideRight. `IsTypeWallOpening` should be true only for `WallOpening`.